The two player-controlled spheres go by "ball" nearly everywhere in the code: the Ball component, the FindClosestBall methods, the ball fields, the leftBall and rightBall locals. But the static pair on LoadLevel that holds them is called orbs. "Orb" also names the collectible pickups, so readers mix up the players with the pickups. The wanted result is that the pair is reached as LoadLevel.balls, with the same left and right members, and that every caller and comment refers to balls.

Today TurretEnemy.FindClosestBall measures its distance to LoadLevel.orbs.left and LoadLevel.orbs.right and keeps the nearer one in ball. On a tie it picks the left one, because the check is a strict less-than. The class summary and the aiming comment also call the target an orb, while the rest of the class calls it ball. The players and the orb collectibles, such as the "_orb" tokens in level strings and the "_Orb" PlayerPrefs keys, sharing one word is the whole problem. I will rename the static on LoadLevel rather than add an alias, because an alias would keep the confusing name alive.

The rename touches every reader of LoadLevel.orbs. DancerEnemy, BombEnemy, MovingTile, Analytics, Checkpoint, Ball, GameplayManager, the PlayHost test host and the console Program all need updating. The leftover "orbs" text in the Program status line and the Orbs level string in PlayHost refers to collectibles, so it stays as it is. This is a pure rename, so behaviour must not change: nearest-ball choice, tie going left, and the aiming math stay the same. The existing play tests that go through PlayHost.Left and Right should keep passing unchanged. A compile of the whole project will catch any caller I missed.